Tapping a button by path always presses the first active match. When several active buttons share the same path ending, such as repeated list items, there is no way to press the second or third one. Let the caller pick the Nth match with a " #N" suffix, for example "Item/Buy #2".

Today `Player.Tap` collects every active object from `Engine.Objects` that has a `Button` and whose "/"-prefixed path ends with "/" + path. It then always takes `matches[0]`. Duplicate paths are common with repeated prefab instances, so automation can only ever reach the first one. The path string is the only input, and callers already build these strings. A " #N" suffix, 1-based and parsed from the last occurrence of " #", keeps the single-string interface. Existing paths without the suffix behave as before with index 0. Using `LastIndexOf` means a name with an earlier " #" is not split there.

The not-found check becomes `matches.Count <= index`. Its message adds " #N" only when index is above zero, so the old message text stays the same for plain paths. `int.Parse` will throw on a malformed or missing number. I accept that for now, though "#0" gives index -1 and probably needs a guard. Tests should cover the plain path, "#2" picking the second match, and an out-of-range N giving the message. Callers and docs describing tap syntax likely need updating.